Several of the small closure classes inside Program don't compile. A few inherit from FSharpFunc but never override Invoke: the window-handle matcher and the option identity helper are examples. Others declare their captured fields but have no constructor that takes those values. Call sites cannot build the closures they need, so the project does not build. Each closure should be complete: constructible with the state it captures and callable.

Right now MatchesWindow stores Hwnd in its constructor but has no Invoke override. FSharpFunc's Invoke is abstract, so the class is incomplete, and nothing actually compares handles. OptionIdentity has the same problem: it has an empty constructor and no body. IsTabbableUngrouped, MoveVisitor and IsInGroupCheck expose public fields such as @this, keyed and TargetGuid but have no constructor. Any code that does `new MoveVisitor(state, keyed, guid)` therefore fails.

I'll give MatchesWindow an Invoke that returns true when the incoming handle equals Hwnd. OptionIdentity gets an Invoke that returns its argument unchanged. The other three get internal constructors that assign their fields in declaration order. I'm keeping the public fields instead of turning them into properties or readonly fields, because other code may still read or set them directly. Sibling files have the same gaps in the same kind of closure, such as the handle matchers and the setter and action closures, so I'll fill those in the same way. I still need to check the call sites so the argument order matches. Tests should check that MatchesWindow accepts only its own handle, that OptionIdentity returns both None and Some unchanged, and that each constructor stores what it is given.